The graph database re-checks VertexPut frames at the moment it writes them into the vertex table, even though every path that gets there has already validated them or is meant to. The worst case is the participant commit handler: the dual write has already succeeded, yet it can still answer with a failed commit response carrying an apply error. That leaves a transaction half-committed. Validation should happen before a transaction becomes durable. Once a commit reaches the local apply step, it should always take effect. Raft-applied entries must still be rejected when they are invalid.

Right now TryApplyLocal does two jobs. It materialises the frames into a list and runs TryValidate on them. Only if that passes does it take _gate, write each payload into _vertices keyed by the first eight little-endian bytes, run the record action, and mark the Raft records applied. Four callers use it: the recovery callback, the local commit path in the coordinator flow, the participant commit handler, and the Raft command apply loop. The local commit path already passes TryValidate as its own validation step before TryDualWrite. Validating again inside apply is redundant there, and it puts a failure point in the wrong place.

The participant commit handler shows the cost most clearly. By the time it calls TryApplyLocal, the dual write has gone through. If validation failed at that point, the handler would return GraphTxnCommitResponse(false, code) with no rollback of what was already written. It would also skip the record action, so the key would never move from _pending to _committed. An apply step that can fail after the point of no return is the bug. I want the apply to be total: the pending frames were checked earlier in the flow (I should confirm the prepare path really does validate them), and commit just writes them.

So I'll rename the method to ApplyLocal and strip validation out of it. It also stops copying the frames into a list and iterates the enumerable directly. I'll keep the Result return type, because the commit and recovery callbacks expect a Result-returning delegate, and say so in the doc comment. The other option was to keep validation inside and add compensation after a failed apply. That adds complexity to guard against a state the earlier validation already rules out. The participant handler can then simply return a successful commit response.

The one caller that really relies on validation at apply time is the Raft command loop. Those entries arrive decoded from the log, and nothing upstream in this method checks them. There I'll call TryValidate explicitly after decoding and return its error before calling ApplyLocal. That keeps the existing behaviour of surfacing invalid frames as an error. Recovery also loses its implicit check. Frames replayed there probably came from commits that were validated before being logged, but that assumption needs a look. Separately, making GraphTxnCoordCodec.Trailing private is an unrelated tidy-up.

Tests should pin down four things. A Raft entry whose frames fail validation still produces an error and leaves _vertices untouched. A valid entry is applied and its records marked. The participant commit handler, after a successful dual write, always reports success and moves the key to committed. Recovery replays committed frames and advances _lastCommittedTxnId.